The printer page's computer list, shown beside a computer's printers, has no test coverage. It should list only a client's non-deleted computers, each with its number of printers. Without a check, deleted machines or wrong counts could reach the page unnoticed.

The existing printer test builds a printer for one computer, renders the child HTML through printerGetHTMLComputerChilds, and checks the name and the default-tick icon. Nothing covers the computer list rendered next to it, which probably comes from printerGetDataComputers fed into printerGetHTMLComputers. Its filtering of deleted rows and its per-computer printer count still need a look, and they may need adjusting in the other files.

I extend the same test instead of writing a new one, because the printer already attached to `computer` gives a known count of one. I insert a trc_Computer row with that id and Deleted false, plus a second computer with Deleted true. The test should pin down three things: PC-PRINT appears, its count cell reads exactly 1 in the 36px column, and PC-GONE is left out.